Two policy model objects deserialized from identical JSON that contains unknown extra fields do not compare as equal. They also hash differently. Equality and hashing should take the extension data into account by value, not by reference, so that value comparisons and dictionary or set lookups behave correctly.

Right now Equals compares AdditionalProperties with ==, which is a reference comparison. Unless both sides share the same object, two models with identical unknown fields count as different. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), which is probably identity-based too, so equal-looking models land in different buckets. The actual data sits in _jsonExtensionData as JSON tokens. I'll compare that field with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Writing my own dictionary comparison would also be possible, but reusing the JSON library's deep semantics handles nested objects and arrays consistently.

The hash stays guarded by the existing AdditionalProperties null check. I still need to look at whether that check agrees with _jsonExtensionData being null. The same pattern repeats across many model classes, so every one needs the identical edit, and some may need the Newtonsoft.Json.Linq import. A test should build two separately deserialized instances that carry the same extra fields. It should assert that Equals is true and the hashes match. It should also assert that a differing extra value makes Equals false.